Magic layout numbers are scattered through the page code. In the contact edit page, the top margin that separates address rows is a hard-coded Thickness of 20. The spacing should come from the shared constants so section spacing stays consistent across edit views and can be tuned in one place.

When the contact edit page builds a DetailsAddressFieldEditView for an available address field, it sets the view's Margin to a new Thickness of 0, 20, 0, 0. The comment explains that this top margin separates address rows. The value is a literal duplicated in place, much like the folders page hard-codes 68 for its collapsed panel height, which is being pulled into a named value in the same pass. I want the margin to read from the shared _Const class, as the folders page already does with values like APP_SEARCHBAR_HEIGHT. A page-local value would keep it out of reach of other edit sections that probably want the same spacing.

The new constant in _Const must equal Thickness(0, 20, 0, 0) so the layout doesn't shift. Thickness is a struct, so sharing one static instance is fine. Other literal 20-top margins in the edit views probably need a look for the same treatment. A check should pin down that address rows still get a top margin of 20 with zero elsewhere.